Comments across the solution still refer to projects by bare numbers such as "001", "004" and "007", e.g. "004's CollectorModule calls 007". Those numbers are opaque to anyone reading the code. The comments should name the projects (PullingView, PullingCollect, ZennorioStreamsSqlite) so that cross-project references are readable.

In StreamsSqliteTests, the class comment says the tests cover the calls that "004's CollectorModule" and "001's ProjectFile" make into "007". The comment on StreamBytes says the stored bytes are decoded "independently of 007". The same shorthand turns up elsewhere. The collector's Util helper points to "001's Util.cs", and the viewer test harness says a .pul is "written through 007". A reader has to know the numbering to follow any of these. The fix is to use the real project names: PullingView for 001, PullingCollect for 004 and ZennorioStreamsSqlite for 007.

This is a comment-only change. Code, test behaviour and assertions stay as they are, so no new test is needed, and the existing suite only has to keep compiling and passing. I need to replace every numeric reference consistently across the files that use it. A search for patterns like "00N's" and "through 00N" should catch the ones in other projects too. Identifiers and namespaces are left alone.